The internal helper that turns a PDF array object into a `double[]` is called `CosArrayConverter.FreeRegistry`. The name says nothing about what it does, and it suggests some registry clean-up. Anyone reading the shading code, the dash-pattern handling or the form matrix parsing has to open the helper to learn it just reads numbers out of an array. Please give it a name that states the conversion, and update every caller in the renderer. Rendering output must not change. This only makes the code readable and lowers the chance of someone misusing the helper.

`CosArrayConverter.FreeRegistry` takes a `PdfCosArray` and returns `double[]`. Its doc comment says a null array gives an empty result rather than null. It is internal and static, and its callers all want a numeric array. In the shading code those are `Background`, `BBox`, the function-based shading `Domain` and `Matrix`, the axial and radial `Coords` and `Domain`, and a `Decode` array. Elsewhere in the renderer, the content stream handler uses it for the dash pattern, and it also reads a six-value `Matrix` array. None of these uses has anything to do with a registry or with freeing anything. The name misleads, and the fix is to give the method a name that describes the conversion.

I am choosing `ToDoubleArray`, because it says exactly what comes back. I considered keeping `FreeRegistry` as a thin forwarding alias so call sites could move over gradually. The method is internal, though, so every caller lives in this project and I can update them all together. A leftover alias would just keep the confusing name around. I am also not turning it into an extension method on `PdfCosArray`. That would change how every call site reads and go beyond a rename. The shading file calls it with the fully qualified `Mivoza.Pdf.Render.NetCore.CosArrayConverter` prefix, and I will leave that form as it is and change only the method name.

The body of the method stays the same, so its behaviour does too. The null handling matters most at the dash-pattern call, which passes `objectOperands[0] as PdfCosArray`. A non-array operand becomes null there, and because the helper returns an empty array instead of null, `DashPattern` ends up empty rather than null. The rename must keep that. The shading callers that index into the result guard length before indexing. Function-based `Domain` needs exactly 4 entries, `Matrix` 6, axial `Coords` 4, radial `Coords` 6, the `Domain` arrays 2, and `Decode` at least 6. Those checks stay where they are. The matrix read in the content stream handler only checks for null. Its comment says a shorter Matrix array fails on indexing, and this rename leaves that as it is.

Besides the declaration itself, I have to update the shading builder file, the content stream operator handling, and the form matrix parsing. After that I will search the whole solution for any remaining `FreeRegistry` reference, including tests or reflection-based lookups by string. A string reference would still compile after the rename but would then fail at runtime. Since the method is internal, I expect no public API impact, but I will check whether any friend assembly reaches it.

For tests, the useful thing to pin down is that the conversion contract is unchanged under the new name. A null array should return a non-null, empty `double[]`. An array of integer and real objects should come back as the matching doubles, in order. A rendering-level check that a page using axial or radial shading with a `Domain`, and a dashed stroke, draws the same as before would catch a call site that ended up wired to the wrong thing.

This is a name-only change. The review should confirm that no call site changed its argument. Every replacement should pass the same array variable as before, for example `Background`, `BBox`, `Coords` and `Decode`, so no parameter gets mixed up between similarly named locals.